In KeyedSectionHandler's child-node loop, the locals that hold the checked attributes for add, remove and clear elements are called instance2, instance3 and instance4. The names say nothing about what they hold, which makes the parsing logic harder to read and maintain. Give them meaningful names without changing behaviour.

For each child node, the switch calls _checkAttribute with the list of attributes allowed for that element kind. In the add case, the result is stored in currentData under the value of _keyAttr, so a duplicate key replaces the earlier entry. In the remove case, the key is read from the result and removed. In the clear case, the result is validated against clearAttrList and then currentData is cleared. The numbered names instance2/3/4 hint at a single shared instance that does not exist. I will rename them addAttributes, removeAttributes and clearAttributes to match the keyword each case handles. Several other classes get the same kind of cleanup, replacing numbered or misspelled locals with descriptive ones.

This is a pure rename, so behaviour must stay the same. In particular, the clear case still has to call _checkAttribute even though its result goes unused. That call is what rejects attributes on clear, since the null list means clear accepts none. I will not drop the call or the variable. Tests over the add override, remove and clear behaviour, including clear rejecting attributes, should still pass unchanged.